The error-reporting method on FileErrorInfo carries an unclear "2" suffix in its name, HandleError2, even though there is only one such method. Give it a plain name so the load and save paths read clearly and the name no longer suggests a second variant exists.

In this load routine, a FileErrorInfo is built from the caught exception, HandleError2 is called with the mode and eIOMessageCategory.OpeningFile, and then the info's Category decides the outcome. The missing-file branch has a comment that names HandleError2 to explain that this path skips both LoadImage and error handling. The suffix carries no meaning, because FileErrorInfo has only the one method, so I rename it to HandleError. I keep the signature, which takes a WhiteBalance and an eIOMessageCategory, and I leave the body alone.

The rename changes no behaviour, but every caller has to move with it or the build breaks. Besides this file, there are the Load and Save paths in the sibling classes, including the ones that use the DradaTor-qualified category. The comment in the missing-file branch also needs the new name so it stays accurate. I also plan to rename the numbered catch variables in FileErrorInfo's constructor to plain ex, since each catch block has its own scope. A test only needs to confirm that everything compiles and that the existing open and save error tests still pass unchanged.